The dockable toolbar is meant to show its active calls, call history, contact search, queue buttons and plug-in toolbars, and to reopen at its saved edge and position. Closing and reopening it should not rebuild that state or remap the active calls each time.

WindowManager creates a new DockableToolbar through CreateWindow whenever none is open and forgets it on Closed. The window now gets its DockableToolbarViewModel through a Unity [Dependency] property. That view model maps amiClient.ActiveCalls into a MappedObservableCollection, resolves the popup view models and constructs the queue view models. If Unity builds a fresh one for each window, every reopen maps the calls again and fetches the plug-in toolbars again. The old collections probably stay subscribed to ActiveCalls as well.

So the first time the toolbar opens, I resolve one view model and register it as an instance. After that, every toolbar window gets the same one injected. I cache it in _dockableToolbarViewModel rather than checking whether the container has a registration. The window sets DataContext to null on Closed, so a plug-in toolbar can be reparented into the next window. A test should open, close and reopen the toolbar and check that the same view model comes back with a single mapped entry per call.